The Default Settings dialog has several faults. Clicking OK after a successful save writes the profile but leaves the dialog open. After first-time setup the program still acts as if it is the first run. When the dialog opens, the insurance radio buttons appear reversed: a saved "mandatory" setting shows as "allow none". Opening the dialog also fails outright where user32 is unavailable, as under Mono. Settings should save, close the dialog, and redisplay correctly on every platform.

Today btnOK validates the form and, only when setDirty is True, writes to the host. For the first run that means create_vendors and Make_new. Otherwise it rewrites the profile, and either way it then sends PEE and sets frmMain.needrefresh. Nothing sets a DialogResult, so a successful save never closes the dialog, and the comment says so. I set DialogResult OK right after needrefresh, at the end of the dirty branch. Validation-only passes still leave the dialog open, which is the behaviour we want when lblErr is refusing input. In the firsttime branch, frmMain.firsttime is never cleared after Make_new. A later OK would take the first-setup path again, so I reset it there.

In the load path, the test `If omv.InsRmks = False` checks rdoInsMandatory. That is inverted: InsRmks True should mean mandatory, so I flip the comparison. GetKeyState(45) is a P/Invoke into user32. Under Mono that throws TypeLoadException and takes the whole load down. I wrap only that call and catch only that exception type. Catching everything would hide real host errors from SendSpecialKey. Tests should pin three things. A valid edit rewrites TCONFIG, sends PEE, and the main form reloads its settings and stays visible. A refused validation, such as the missing 3rd-party insurance remark, keeps the dialog open. TCONFIG with INSRMKS:Y opens with the mandatory button checked.